Several reads in the device communication code are hard to follow because the identification codes are named after raw byte triples like F0_90_01 or F0_82_01, not after what they fetch. A reader has to look up each code to learn that one is the firmware version and another the serial number. The "no protocol detected yet" value of the protocol type is also spelled inconsistently across the code (None in one place, NONE in another). Each code and sentinel should have a name that says what it means. The bytes sent to devices and the detection behaviour must stay exactly as they are.

Right now every identification read in this class passes a member of DeviceIdentificationCode named after its wire bytes. ReadDeviceTypeCode uses F0_90_01. The serial hash read uses F0_91_01. The device id read uses F0_05_01 and ReadProductId uses F0_05_00. ReadSerialNumber uses F0_80_01, ReadVariantCode uses F0_85_01, and the firmware version read uses F0_82_01. The ping path checks whether any protocol has claimed the device by comparing pingInformation.DeviceProtocolType against DeviceProtocolType.None. Elsewhere the same "nothing detected" state is returned as DeviceProtocolType.NONE. Nothing here is functionally broken. The names just hide intent, so each call site needs a lookup, and the sentinel's spelling varies.

I want to rename the enum members themselves so each one says what it reads: DeviceTypeCode, ProductIdentifier, DeviceId, ProductName, DeviceSerial, VariantCode and DeviceFirmwareVersion. The protocol sentinel becomes DeviceProtocolType.Unknown. One option is to keep the byte names and add descriptive aliases or constants next to them. I don't want that, because both spellings would survive and new code would keep picking the old one. Comments at each call site don't fix the underlying name either. A straight rename breaks compilation everywhere the old names are used, but that helps here: the compiler lists every site I have to touch.

The key constraint is that the underlying values do not move. These codes become request bytes on the bus, so the enum definition must keep each value identical and I may only change the identifiers. The same applies to DeviceProtocolType. The check in the ping path only works if a freshly constructed PingInformation still holds the sentinel. So Unknown has to keep whatever value None had, probably the default. If that value shifts, every protocol would think the device was already claimed and stop probing.

A couple of names need care. The read method is called ReadProductId but uses the code I'm naming ProductName. The serial hash read gets ProductIdentifier. I'm keeping the method and local variable names as they are and only changing the enum members, so some of that mismatch stays visible. It is unclear whether the method names should follow later. I'd leave them for now rather than widen the change. The firmware read's NACK handling is untouched: only a NACK marks the DDF invalid, and a read with no answer still does not.

Other places have to move together with this. The enum definitions themselves change. The online-state code that currently returns DeviceProtocolType.NONE must return the new sentinel. The parameter configuration code uses ParameterDataType.None as a default argument and as a fallback, and that becomes NoType in the same sweep for consistency. I should also search the solution, including plug-ins and tests, for any remaining references. Probably some serialized or string-parsed uses exist, for example Enum.Parse on configuration attributes. A renamed member would no longer match an old text value there, and Enum.Parse would throw, so those spots still need a look.

For tests, I'd pin down the numeric value of every renamed DeviceIdentificationCode member, so a later reorder can't change what goes on the wire. I'd also assert that a new PingInformation reports DeviceProtocolType.Unknown and that each protocol probes the bus at most once for it. Finally, I'd check that the identification reads still issue the same requests as before, for example against a recorded or mocked transport.